The interval-halving helper in the Algorithm namespace should keep compiling and rounding correctly now that the project's own Math helpers, such as Sum, GeoMean, Average, Max and Min, are exercised from tests. Inside that namespace, an unqualified Math can resolve to the project's Math rather than the framework's, which does not provide Round or Abs. Rounding and the end check must keep their current behaviour.

The halver's Current, Top and Bottom properties round to a multiple of _MinStep using an unqualified Math.Round. AtEnd compares Math.Abs(_Top - _Bottom) against _MinStep. The project also has its own Math (the tests call Pivot.Math.Sum and the others). Inside Namespace Algorithm, VB name lookup probably finds that sibling Math before System.Math, which leaves Round and Abs unresolved or ambiguous. I will fully qualify these calls as System.Math. Adding an Imports alias is the other choice, but it would change lookup for the whole file, while qualifying only touches the calls that need the framework. Other files that use Math inside the project's namespaces probably need the same check.

The qualified call is the same overload, so the to-even rounding the comment describes stays as it is: bottom 0, top 10, MinStep 2 gives 2.5, which rounds to 2, so Current is 4. A MinStep of 0 still divides by zero, as the existing comment warns. A test should pin down Current 4 and Top 10 on a fresh halver, Current 8 and Bottom 4 after SelectTop, and Steps 3 with AtEnd true after two SelectBottom calls.